Several test classes each keep their own copy of the same helpers: subscribing a list to popup shows, checking whether a named object is on screen, and closing a win popup. The copies drift. These tests should share one helper set instead of repeating the code.

In PrepairingForTravelTests, two tests build a List<PopupId> and hook it to PopupManager.OnPopupShow by hand. StoreTests and CabinetGrandpaTests do the same thing through private helpers, and TreasureTests does it by hand. CabinetGrandpaTests also has a private Shown, and TreasureTests has a private CloseWinLoads. I am moving these into the static TestGame class as WatchPopups, Shown and CloseWinLoads. AssertWinReturnsToMainMiniGames then reuses CloseWinLoads. Each test class calls the shared versions, and the now unused System.Collections.Generic imports go. The helpers keep their current behaviour, so watching still starts only when called.

The locked-content test also stubs the "Popups/FullVersion" prefab through Kit.Prefab. I want to drop that stub. Before I do, I need to check that the FullVersion popup still comes up without it, because the test's assertion that the watched popups equal exactly FullVersion depends on it. That assertion is the one to keep. So is the check that SelectedCharacterId stays none.